The garage code no longer builds after the shared game enums were reorganised into the A_Game namespace. It still reaches the liquid type, item sub-family, world-map icon type and notify perk type through their old owning types and a static import of A_Environment. Sell, scrap and delivery-car reward flows must compile and behave as before. Callers also want to store a new car in the garage by passing only the item and the active flag, without a source car or material changer. This matters because the whole project has to compile again.

This class currently brings in A_Environment with a static import. It also spells out enum members through their containers: A_Environment._liquidType.None when it creates scrap items, A_Environment._item_subFamily.canSell in both CanSellThisCar overloads, and SO_Item_Data._worldMapIconType plus SO_Item_Data.A_notifyTypePerkType in the sell and delivery-car notifications. Other files in the same effort already write _worldMapIconType.Default and A_notifyTypePerkType.fromCleanCave with no qualifier inside namespace A_Game. They also switch from `using static A_Game.RenroRix_tool_vars` to `using static RenroRix_tool_vars`. So these enums are probably now declared directly in the A_Game namespace rather than nested, and the old qualified paths no longer resolve.

Since this file already sits in namespace A_Game, the simplest consistent fix is to drop the qualifiers and the A_Environment static import and name the enums bare, the same way the neighbouring files now do. I could keep the static import and qualify with a namespace prefix instead. That would differ from the rest of the reorganisation, and it could leave a dangling import if A_Environment no longer holds these types. Before I remove the import, I still need to check that nothing else in this file relies on an unqualified member of A_Environment. If something does, removing the import would trade one compile error for another.

The enum values must stay the same. Scrap items are still created with the None liquid type. A car is still sellable only when its sub-family is canSell. The plain sell notification still carries the Default icon and the none perk type. The delivery-car path still carries Default and fromDeliveryCar. I also want to watch for a bare enum name colliding with a field or property of the same name on this class or a base class, which would silently change what the identifier binds to. The leading underscore names make that unlikely, but it is worth a look.

Separately, StoreNewCarToGarage should take _fromCar and _fromMaterialChanger as optional parameters defaulting to null, so callers can store a car from just an SO_Item_Data and the active flag. Existing callers that pass all four arguments are unaffected. The method body must already tolerate null for both. I need to confirm that it guards any access to the source car's state or materials and does not assume a value is present, otherwise the new short call form would throw.

For verification, the first bar is that the project compiles. Beyond that, a test should pin down that CanSellThisCar returns false for any sub-family other than canSell and true for canSell, through both overloads. Scrapping a car with scrap items should add those items to inventory with the None liquid type and the configured unit counts. Selling or delivering a car should raise a notification with the right perk type. Calling StoreNewCarToGarage with only the item and the active flag should return a garage slot without an exception.